The JumpMessage script uses vague local names. `offset` actually holds a screen-height scale factor, not an offset. `s` holds the message to display. Readers have to work out what each variable means. I want these locals renamed to describe their roles, matching the clearer naming being adopted across the other GUI and control scripts. Behaviour must stay exactly the same: same watermark shift, same text shown.

In the watermarked Android non-pro branch, the code computes Screen.height / 320.0f into a local called `offset`. It multiplies that by 55 to move guiText.pixelOffset.y down, and also jumpBaseGUI.pixelInset.y if jumpBaseGUI is set. The name is misleading, because the actual offset is the product and the local is only a scale, so I'll call it `screenScale`. In the status == 1 branch, `s` is declared null and then immediately assigned boarder.jumpMessage. It is replaced by gameControl.hintMessage when hintCounter > 0, then compared against myLastText and uppercased into guiText.text. I'll fold the null declaration into a single initialisation and name the local `message`.

Nothing outside this method changes. The fields myLastText and sameTimer, and the else branch, stay as they are. The renames are purely local, so the risk is low. I only need to make sure every use is updated and the arithmetic is untouched. A check should confirm two things. First, the 55-pixel-times-scale shift still applies to both the text and the base GUI. Second, hint text still wins over the jump message during the tutorial, with sameTimer reset only when the message changes.